Sibling lists built from a father's children currently include every child, whether or not the child is a direct-line (嫡系) child. Non-direct-line children then show up among the brothers or sisters. The sibling lookup should count only children whose relationship is the direct one, so that sibling ordering and rendering stay correct.

Today, when a member has a father, the brothers list is built by filtering father.Children on gender alone. It keeps male or unknown-gender children when g is Male and female children otherwise, then orders them by Ordinal. Nothing checks Relationship, so any child attached to the father with a non-zero relationship value ends up in the same ordinal sequence as the direct-line children. That probably shifts positions and counts. The other builder that lists direct-line children (commented 嫡系子女) has the same gap, so I am fixing both to keep them consistent.

The smallest fix is to add Relationship == 0 to both branches of the filter. The existing gender logic stays as it is, with parentheses so the null-or-Male test is grouped correctly. I am not removing other-relationship children from Children itself, because other code may still need them. A test should give a father a mix of Relationship 0 and non-zero children of both genders, including a null gender. It should then check that only the Relationship 0 children appear, in Ordinal order.